Databases created before the outbox was introduced already have the Events table but lack the outbox table. Storage initialization on such a database should bring the schema up to date and leave it with an empty outbox table, instead of leaving it missing or failing at startup. This matters because existing installations must keep working when they upgrade, without anyone fixing the schema by hand.

The only change here is a test, and no other code file changes with it. The existing test in PostgresMigrationsTests starts from a fresh database, checks that every migration is applied and that IEventSequenceAllocator hands out 1, 2, 3. It covers a clean install but not an upgrade. The case I care about is a database whose schema predates the outbox: Events exists and OutboxEntries does not. Whether StorageInitializationService handles that today by migrating, by calling EnsureCreated, or by checking per table still needs a look. A start that treats "the database exists" as "the schema is complete" would never create the table, and the outbox would break later.

The test builds the Postgres storage through StorageBuilder and UsePostgres. It creates an empty database with IRelationalDatabaseCreator.CreateAsync, starts the hosted StorageInitializationService once so the full schema exists, then drops "OutboxEntries" with raw SQL to get the old shape. It starts the service a second time and asserts that the OutboxEntry set is queryable and empty. That pins both things at once: initialization can run repeatedly, and it restores a missing table. The finally block deletes the database, as in the existing test.